The resource scripts view breaks in two ways. When no popupID is supplied, the generated script has nothing after the assignment, so the page is invalid JavaScript. Plain text files uploaded through the picker are also rejected. Both should work: a missing popupID should behave as a standalone page, and .txt uploads should be accepted.

The view writes ViewData["popupID"] raw into script, directly after a variable assignment and just before ";". When the key is absent, Write emits nothing, and the result is an assignment with no value, which is a syntax error that probably stops the rest of the script block. I will fall back to the literal "null" with a null-coalescing check. isInIframe only treats a value as embedded when 1*popupID is above zero. 1*null is 0, so the page counts as standalone and mounted neither hides the frame nor calls frameReady. Defaulting to 0 would also work, but null reads more clearly as "no popup". A non-numeric string would still be written unquoted, so that case is left as it is.

The upload check looks for 'txt' in fileType. That value is probably a MIME type, and .txt files report text/plain, which does not contain 'txt', so they fail the check. I will match on 'text/plain' instead. The sibling view carries the same two issues and needs the same edits. A test should render the view without popupID and confirm the script parses and the page stays standalone. It should also confirm that a .txt upload passes the check.